The selection pop-ups for customers, contracts, sign orders, after-sales records, samples and products only list the newest 500 rows of each table. Once a table grows past that, older records can no longer be picked at all. This is worst when the list is narrowed to one customer: if that customer's contracts, sign orders or service records are all older than the newest 500, the list comes up empty. Every pop-up should list all matching records, in the same newest-first order, so any existing record can be selected.

Each picker in BeltedorOaOpenWin builds a SQL string that starts with "select top " plus the MaxRows constant, which is 500. It then hands that string to OpenWin with the display columns and the field mapping. Each query sorts newest first by its id column: CallalorKhid, CallalorHtid, CallalorQdid, CallalorShid, CallalorYpid or CallalorCpid. So the pop-up only ever sees the 500 newest rows of each table, and anything older cannot be reached from these windows.

The cap hurts most where a KhidField is passed, as in the contract, sign order and service pickers. Those queries return CallalorKhid aliased as KhidFilter, and OpenWin narrows the list to one customer using that column. The per-customer filter is not in the SQL itself, so it probably runs on the page after the rows arrive. The cap is applied first and the customer filter second. A customer whose records all fall outside the newest 500 gets an empty list even though matching rows exist. The customer picker has the same problem more plainly: only the 500 newest formal customers can be chosen.

I am dropping the cap rather than raising it. Any other number is just as arbitrary and fails the same way once the table grows. Another option is to move the customer filter into the WHERE clause so the cap applies per customer. That would mean changing how OpenWin receives KhidField and would still truncate the unfiltered pickers. Paging or server-side search would be better for very large tables, but they need changes in OpenWin and the page, not just in these query builders. Removing "top" keeps every other part of each query as it is: the column lists, the KhidFilter alias, the constant 0 as KhidFilter for samples and products, and the ORDER BY. With those unchanged, OpenWin's column mapping and sort order behave as before.

Edge cases: the sample picker still adds " where " plus Condition only when the trimmed Condition is non-empty, and it now returns every row matching that condition. The customer picker keeps its CallalorKhlx filter for formal customers. The main cost is volume. Big tables now ship every row to the pop-up, which may make large lists slow to render. That is acceptable for now, but worth watching.

With the cap gone, MaxRows has no remaining use in these methods, so I delete the constant. I still need to check the pickers between these methods, and anything elsewhere that references MaxRows, so nothing is left pointing at a removed member. I also want to confirm that OpenWin does not add its own row limit, which would undo this.

A test should seed one of these tables with more than 500 rows and confirm the oldest row appears in the picker, in descending id order. The key case is a customer whose only contracts, sign orders or service records are older than the newest 500 others. Opening the picker with KhidField set to that customer must list those records, where today it lists none. A sample-picker check should confirm the Condition still narrows the results when given and is ignored when blank.